When a mix page opens from a menu tile, it should face away from the camera and stay upright. Today it does this only when the tile is near the world origin. Elsewhere it is turned at an odd angle, so the page is hard to read.

In the transition, `lookAtPos` is computed as a direction, the page position minus the camera position. Its y is then overwritten with the camera's height, and the result is passed to `transform.LookAt` as if it were a world point. So the page aims at a point near the origin, not along the direction away from the camera. Its yaw is only right when the page sits close to the origin, and its pitch follows the camera's height, so it tilts. The fix is to treat the value as a direction throughout. I zero its y to level it and look at the page's own position plus that levelled direction. That keeps the page upright and facing directly away.

One edge case remains. If the camera is straight above the page, the levelled direction is zero and `LookAt` gets the page's own position. I probably accept that degenerate case.

The test should open the page from a tile with the camera offset on all three axes. The tagalong is disabled so the menu holds still. It should assert that `page.forward` matches the horizontal, normalized page-minus-camera direction within a small tolerance.